The schematic layout code is hard to read. Several locals have cramped or misspelled names: a corner list called `cs`, a local edge-ordering helper called `prepare` that does no preparing, a loop result called `piecs`, and a running best pick called `best2`. The number of guessed part orders tried by wiring is a bare `4`, and a pin's net text is cast to `string?` for no clear reason. I want names that say what each value is and a named limit in place of the literal. Behaviour must stay exactly the same: the same order chosen and the same wires and labels for every schematic.

The first block adds a label for a routed net that has no label on any point of its run. It takes the first route's corners, steps up to `Grid` along the first segment, and faces the label that way. The logic is fine, but the name `cs` tells the reader nothing, so I'll call it `corners`. Further down, the run-merging loop grows a straight line of edges in both directions. It uses a local function `prepare` that returns the two grid keys with the smaller one first, so an edge is found in `edges` and `done` whichever way it is stored. The name hides that, so I'll call it `Ordered` and update every call site: both while loops, the `done.Add` calls and `Has`. That is purely mechanical.

The order-picking method scores the original order plus the cheapest guessed orders by wiring each one. `Take(4)` is a tuning limit with no name. I'll lift it into a class-level constant, `WiredTries`, next to the other tuning values. It must equal 4, or the set of tried options and the result will change. The other files are moving the same way: `-1` becomes `Everyone` in the router, and the crossing penalty `5` becomes `CrossingMm`. So a named constant matches the direction the code is already taking, rather than leaving a comment on the literal.

Inside that loop, `piecs` is just the placed pieces returned by `Wire(place(option))`, so `placed` is the honest name. `best2` and `best2Cost` read as if there were some `best` elsewhere. They are simply the option chosen so far, so they become `chosen` and `chosenCost`. The comparison stays `cost < chosenCost - 1e-6`. Because of that strict test, an equal-cost later option still doesn't replace an earlier one, and `order` still wins ties. One thing to check: C# forbids a local name that clashes with a local in an enclosing scope. So I need to confirm that `placed`, `chosen`, `chosenCost` and `corners` are not already declared in the surrounding methods. `Ordered` is a local function and will shadow any class member of that name, but I'd rather grep for one to avoid confusion.

The `(string?)` cast on `pin.Text` when building `nets` looks redundant, and I want to drop it. Dropping it changes the inferred tuple element type from `string?` to whatever `Text` is declared as. If `Text` is a non-nullable `string`, then `n[0].Net` becomes `string`. That probably suits `Cost`'s net parameter, and the `GroupBy` key type changes with it. I need to check the type of `Text` on what `LabelParts` returns, and check how `nets` and its `Net` field are used later in the method. A nullable flow warning, or an overload picked differently, would be the only fallout. If `Text` is already `string?`, the cast did nothing at all.

Nothing else in this method changes. The saved `Wired` sets are still restored after each option, so every option is scored from the same starting state. The paper-size check still rules out any option whose sheet's paper differs from the first layout's paper.

For tests, the point is to pin down that nothing moved. For a few existing schematics with several parts and shared nets, the chosen part order, the routes and the label positions should match what the code produces today. A case where a guessed order beats the original would exercise the option loop and the limit of four tries. A schematic with a net whose run has no label would cover the label placement that now uses `corners`, including a first segment shorter than `Grid`, where the label lands at the segment's far end.